When the Compre Fácil portal answers 401 while we look up a reservation, the code fetches a new token and then calls the whole reservation lookup again. If the portal keeps returning 401, this loops with no limit. The wanted behaviour is to retry once with the new token. If that retry fails, the lookup should fail with the usual portal error instead of hanging or recursing.

Today, in the 401 branch, the code builds a fresh `Token` from `cws.trasacao`. If getting the token fails, it closes the connection and throws. Otherwise it returns `IntegracaoCompreFacil.BuscarReservaCompraFacil(localizador, token1, ref idConsultorAgencia, param)`, which runs the whole lookup again from the start. The comment says this repeats for as long as the portal keeps answering 401. So a portal that keeps rejecting tokens gives unbounded recursion and a stream of token requests. A retry counter passed into the recursive call would also fix this, but it means changing the signature. Callers would probably need to be checked as well.

Instead I'll retry inline, exactly once. I build a new GET `RestRequest` with the Authorization header set from `token1.token_type` and `token1.token`, plus the same empty text/plain body. I send it on the existing `restClient` and put the result back in `response`. If the status is not OK, or the content contains "message:", I throw the same "#Portal Retornou erro ao buscar Reserva" exception. Otherwise I deserialize the content into `ReservaCompreFacil` and default an empty `DataPagamento` to `DateTime.Now`. This mirrors what the success path probably does, and I still need to confirm it matches. A test should show that a second 401 throws after exactly one retry, and that a 401 followed by 200 returns the parsed reservation.